The IMAP mail check misbehaves in two ways. If the server cannot be reached, or the connection fails before the greeting arrives, an exception escapes the fetch instead of coming back as a connection failure, so a bad host or port can break the caller. It also downloads the header of every message in INBOX and ignores the account's limit on how many mails to fetch, which is slow on large mailboxes. An unreachable server should be reported as a connection failure, and the fetch should respect the per-account limit.

Right now the IMAP fetch sets the send and receive timeouts on the `TcpClient`, then calls `client.Connect(Account.ServerName, Account.Port)`, creates the `NetworkStreamBuffer`, opens the stream and calls `ReceivePrompt`. All of that sits outside any try block. The only handler wraps the part from `AuthUser` onward and maps any exception to `MailCheckResult.CONNECTION_FAILED`. So a refused connection, an unresolvable host, or a receive timeout while waiting for the "* OK" greeting throws a `SocketException` or `IOException` straight out of the method. Only errors that come after authentication starts are turned into a result code.

The fix I want is one outer try around everything from `Connect` on, with a catch that also returns `CONNECTION_FAILED`. I could wrap only the `Connect` call, but the greeting read can time out just as easily, and `GetStream` can throw too. Wrapping the whole sequence covers all of these, and the return value stays the same for every transport failure. I'm keeping the inner try/catch as it is, so the error paths after authentication still behave the same. The early returns for `CONNECTION_FAILED` when the greeting is wrong, and `AUTH_FAILED` when login is rejected, also stay, so callers can still tell a bad password from a dead server. I still need to check whether `client` is disposed on these early-exit paths. The code that creates it comes before this block, so I'll look there rather than assume.

For the limit, I'll apply `Take(this.Account.MaxFetchCount)` to the `SearchMail` results before the `FetchHeader` loop, so only that many headers are requested. `Take` with zero or a negative count yields nothing, which means a misconfigured limit gives an empty mailbox rather than an exception. That's acceptable, but worth keeping in mind. Which messages get kept depends on the order in which `SearchMail` returns IDs. That is probably server order, oldest first, so I should check whether the first N are really the ones users expect. `Logout` still runs after the loop, and `FetchResult` is only assigned on success.

Elsewhere, the view model that calls `checker.Fetch()` compares against `MailFetchResult.Success`. It should compare against `MailCheckResult.SUCCEEDED`, since that is what the fetch returns. Otherwise a good fetch never updates `MailBox`.

Tests should run a small fake IMAP server on the loopback address. One test points the account at a port where nothing is listening and checks that the result is `CONNECTION_FAILED` with no exception. Another sends a wrong password and checks that the result is `AUTH_FAILED`. A third serves several messages, sets the fetch limit below the message count, and checks that exactly that many headers come back in `FetchResult`, with the result `SUCCEEDED`. It's also worth covering a greeting that doesn't start with "* OK".